In the Zp egg game, tapping near the edge of one egg can also count as a hit on the egg next to it. That happens when the eggs sit closer than 3 units apart, as in the four-egg row. One tap should register on one egg only: the egg nearest the tap.

ZpEgg falls back to a plain distance test when the collider checks miss. Any tap within hitRadius (1.5 world units) of an egg's centre counts as a hit on that egg. Because each egg runs this test on its own, two eggs whose centres are less than 3 units apart can both accept the same tap. With eggs 2.2 apart, a tap on one egg's rim also reaches its neighbour. A tap meant for the right egg can then also fire the pink decoy's "wrong" response.

I keep the generous radius, since it exists to forgive imprecise taps. I add one condition: the egg claims the tap only if no other ZpEgg's centre is nearer to the tap, found by scanning FindObjectsOfType<ZpEgg>(). The scan includes this egg itself, and it passes because the comparison is >=. An exact tie would still let both eggs register, which is acceptable. A test should tap the right egg's edge within reach of the pink one. It should check that the level advances and no error panel appears.